The timing result structs use meaningless field names (A, a, B, b), so readers of the calculation code, the correction editor and the tests cannot tell which value is the clock code, which is a timing register field, and which is the DAQ frequency index. They should carry descriptive names so the code is readable and mistakes are harder to make.

Right now TimingResult holds its register fields in a member called A, and TimingFields has four uints named A, a, B and b that differ only by case. DaqTiming's first int is also A, next to ClockMhz and TckUs, which already have clear names. In the calculation code, vw.A.A is written as the gain code (hundredths or tenths) and passed to ResolveHundredths or ResolveTenths. The editor decodes the other three from the register words: bits 8 and up masked with 0x1F, bits 4 and up masked with 0x07, and the low nibble of the third value. The names give none of this away, and a/A mix-ups are easy to make. I'll name them for what they hold: Fields, ClockCode, Trcsa, Tdinit, Txoe, and FrequencyIndex for the DAQ index.

This is a rename only. Field order and types stay the same, so the layout and all values are unchanged. Every use has to follow: the calculation code's writes and its CalculateExplicit feed-back, the correction editor's reading, display and register decoding, and the tests that check the clock code and frequency index. A comment in the calculation code still says "vw.A", so that needs a look too. The existing tests should keep passing without changes to their values.